The skill-blow battle test fails when the foe has less HP left than the smallest damage the skill can deal. The HP it loses is then capped at what it had. The test should accept that case, so it stops failing for a legitimate outcome.

Right now the test reads `hp` before the skill blow, then asserts that `hp - foe.model.attributes.hp.value` lies between `skilled * 0.45f - 1` and `skilled * 1.65f + 1`. Here `skilled` is `atk * blow.GetAtkRate() - def`. The lower bound assumes the full rolled damage always comes off HP. If the foe had fewer points left than that minimum, the loss can only be `hp`, so the assertion fails even though the blow behaved correctly. Presumably HP floors at zero, though I should confirm that.

The smallest fix is to lower the lower bound to `System.Math.Min(hp, skilled * 0.45f - 1)` and leave the upper bound alone. A dying foe still can't lose more than the formula's top end. I could force a healthy foe in the setup instead, but that hides the clamped path rather than accepting it. I'll also extend the comment to say the foe may lose all it had left.